On Mono, the Code Store's download handlers touch Windows Forms from the download's worker thread. Only the handler that builds the project dialog moves onto the UI thread. The others run off it: the XML catalogue completion, progress updates, and the progress form's own handlers. Mono's Windows Forms can't be used off the UI thread, so these can misbehave or hang. Every download event that touches the UI should run on the thread of the Code Store window, so the store works reliably under Mono.

Today only DownloadComplete checks formCodeStore.InvokeRequired and re-invokes itself on the window's thread. Its comment notes that Mono hangs building the project dialog otherwise. XmlDownloadComplete parses the catalogue and probably updates the store's controls. DownloadProgress updates progress state under downloadLock. Both still run on whatever thread the downloader raises them on. The progress form's DownloadProgress and DownloadComplete set progressBar values and visibility directly from that thread too. The cause is the same in every case: the download raises its events off the UI thread.

I'll give each handler the pattern DownloadComplete already uses. If InvokeRequired is true, it calls Invoke with a delegate of the matching Telrivio.Net handler type and the original sender and args, then returns. Checking inside each handler keeps the downloader free of UI knowledge. It also covers both subscribers, the engine and the progress form. I'll use Invoke rather than BeginInvoke so ordering and the lock in DownloadProgress behave as before. Before starting the download I read formCodeStore.Handle. That forces the window handle to exist, so InvokeRequired gives a meaningful answer and Invoke has a thread to marshal to. The old Mono comment on DownloadComplete gets shortened, since the reason now sits on XmlDownloadComplete.

Tests need adjusting. The options test waits on a file existing. That file can now exist before the marshalled completion handler has run, so the test should wait until userControlDownload becomes visible, then assert the file exists and reopen the options. The Answer helper should clear Messages so earlier message boxes don't leak into later assertions. The About test still hard-codes a version string next to the assembly-version check, and I'll drop that hard-coded assertion.